The overtime rounding and transfer code in the calculator names result categories in two places. It casts members of the OvertidsTyper and Kategorier enums, while CalculatorConstants is the project's usual home for category numbers. The enum comments even point back to those constants, so the same number lives in two places and can drift. The casts also make the conditions and switch labels hard to read. This code should refer to each category through one shared definition, and the duplicate enum members should go. Every category number and every rounding or transfer result must stay exactly as it is today.

Right now the overtime-to-time-off and rounding code identifies its categories with casts like (int) OvertidsTyper.OtUtenTillegg for 4 and OvertidsTyper.Ot11 to Ot14 for 11–14. It uses Kategorier.Ot1Lonn to Ot4Lonn for 5–8, and Kategorier.Modifisert and ModifisertIkkeOvertid for 21 and 22. These show up in the category 4 lookups, in IsOvertimeToTimeOffExtraCategory and IsPaidOvertime, in the switch in FindTransferToCategory, in the summation switch with its loop over 5 to 8, and in the long kategoriNr conditions. The enum doc comments already say these numbers match CalculatorConstants, which is the giveaway: the enums are a second copy of numbers the constants class owns.

The fix is to use the CalculatorConstants members directly: Category4_OvertimeForTimeOff, Category5 to Category8 for the time-off extras, Category11 to Category14 for paid overtime, and Category21_Weekly50 and Category22_Weekly100 for 21 and 22. Then I delete the duplicated enum members. Keeping the enums and pointing them at the constants would still leave two names per number. Replacing the casts the other way round would fight the rest of the codebase, which already works with int constants. Kategorier keeps Satslonn, VakttidFerie and UtbetalersOvertidEkstra, since no constant covers them. So the (int) Kategorier.UtbetalersOvertidEkstra check stays as it is.

There are a few edge cases. FindTransferToCategory and the summation code use these values as switch case labels, so the constants must be compile-time const int and not static readonly. Otherwise the switches won't compile. The loop over categories 5 to 8 counts from the category-5 constant up to the category-8 constant inclusive, so the four have to stay contiguous. Some constant names don't match the existing comments. Category6 carries "100" while its comment says 70 %, and the 21/22 constants are named "Weekly" while the comments say "Modifisert tid". Only the numeric values decide behaviour, so I'll leave those Norwegian comments alone. I'll reword only the doc comments that name the removed enum members, so they give category numbers instead.

The enum file shrinks along the same lines. OvertidsTyper goes entirely. SystemOTKategoriKode keeps only overtid = 10, since normaltid maps to Category1_NormalTime and overtid1 maps to Category11_Overtime50. KostnadStyper goes, and so does RangeConfig.TimesType, whose RegularHours and BreakFlextime map to Category1_NormalTime and Category2_Flex. That means the min/max overtime code and the break-rule code have to switch to the constants too. Any other user of KostnadStyper.Arbeidssted or the removed members still needs a look, and the build will flag them.

The risk is a wrong pairing, for example a constant that doesn't carry the same number as the member it replaces. Before I delete the enums, I'll compare each constant's value against the old enum value: 4, 5–8, 11–14 and 21–22. The compiler won't catch a mismatched pairing, because everything is int.

Tests should pin the behaviour down. IsPaidOvertime should be true for exactly 11 to 14, and IsOvertimeToTimeOffExtraCategory for exactly 5 to 8. FindTransferToCategory should map 5 and 11 to Ot1Overtil, up through 8 and 14 to Ot4Overtil, with other categories giving 0 unless they are the extra-hours category. With rounding before multiplying, category 4 should be counted through job 0's categories 5 to 8 divided by their factor, so 90 minutes at factor 1.5 counts as 60. When none of those rows exist, it should fall back to ReellTid.